The test helper that slides the island by dx points sometimes ends with a very short stroke. That stroke reads as a long press and lifts whatever is under the finger, which breaks tests with a spurious grab. Slides of any length should pan the view only.

Slide currently walks a remainder: each stroke is the leftover clamped to ±400, and the loop runs while more than 0.5 remains. For a dx like 820 that gives 400, 400, then 20. Every stroke uses the same timing: 17 move frames with the finger down, five more held frames, then release. So a 20-point stroke is a finger held nearly still for over twenty frames. That is probably over the long-press threshold, and the input code lifts the object under the finger instead of panning.

I'll compute the stroke count once, as the ceiling of |dx|/400, with zero when |dx| ≤ 0.5, and make every stroke dx/strokes. Each stroke stays within 400, and strokes are as long as the count allows, with no tiny tail. Negative dx keeps its sign through the division. The per-stroke feeding and the hold-then-release stay as they are. A test should slide a distance just over a multiple of 400 and check the view pans and nothing gets lifted.